The persistence layer is cluttered with hand-written argument guards that mostly repeat failures the runtime or downstream calls would raise anyway. Maintainers want these checks dropped so the persistence code is leaner, while valid use keeps working exactly as before.

Today the `PersistenceManager` constructor throws `ArgumentNullException` for a null `impl`, `Deserialize<T>` throws on a null stream, and `Records` throws on a null id in its indexer setter. Its constructor also rejects any `T` that is neither string nor `ISerializable`. I want all of these guards gone.

The failure modes do change, so I need to be clear about them. A null `impl` now surfaces as a `NullReferenceException` from `impl.GetType()` in the log call, not an argument exception. A null stream goes straight into `BinaryDeserializer`, which probably fails there or on first read; that needs a look. A null id reaches `_indexes.TryGetValue`, which probably throws on its own if `_indexes` is a dictionary. The `Records` type check is the real behavioural loss: a non-serializable `T` is no longer rejected at construction and will probably only fail when serialized. That deserves a note for callers.

Once the guards go, nothing in this file uses `System`, so that using directive goes too. The other changed files probably drop similar guards and need the same look. Tests should confirm that valid construction, indexing and deserialization behave as before. Any test asserting `ArgumentNullException` or `ArgumentException` from these spots needs updating or removing.